Nothing tests what happens when the player ranks up partway through a quest. We need coverage for this: once the quest's enemies are beaten, the rank-up dialog should appear with the old and new ranks (20 and 21), and the level-up should be reported to the server. The quest must then carry on normally, and leaving it midway must still save it as broken off and return to the quest list. Without this, regressions in level-up handling during quests would go unnoticed, since the existing quest-clear test never reaches that path.

The quest test class has two shared navigation strings, ToArea and ToBattle, and a TwoEnemies string that touches the battle object twice. One test, AQuestClearRaisesTheDeckCostsAndAQuestLeftMidwayIsSaved, boots against the quest-clear replies and defines a local ToWalk that opens the first stage banner's quest. It walks through two enemies, reads the clear animation's cost labels, and returns to UIScreenWorldQuestList. In the same test it then walks in again, touches one enemy, backs out with OnClick_BackQuest, and checks that WQ0021 was asked and that the list screen shows after the back click.

There is no test where the player's rank goes up during a quest. I want one that boots against a stub whose replies cause a rank-up, and I need to write that reply set so the server answers with a rank change from 20 to 21. In that test, walking the quest and beating two enemies should open QuestUI/UIDialogQuestRankUp. The request log should contain WQ0022 carrying the hash "4001-3", and labelBeforeRank and labelAfterRank should read 20 and 21. I will match those two labels as one contiguous run, including the "read labelAfterRank" echo between them, so the assertion also pins their order.

The left-midway check fits better here than in the clear test. After the rank-up dialog is dismissed with its OnClick_TouchObject, the player is still in the quest. Touching the next enemy and then pressing back is exactly the "quest goes on, then is broken off" case. That proves two things at once: the rank-up dialog does not end the quest, and the WQ0021 save still happens afterwards.

Moving the check also lets the clear test narrow to its name, AQuestClearRaisesTheDeckCosts. It no longer has to re-enter a quest after a clear, which mixed two concerns in one boot. The alternative would be a third test that only covers leaving midway. That would duplicate the boot and walk for no extra coverage, since the level-up flow already stands mid-quest.

Because both tests now walk into the first banner's quest, ToWalk becomes a class-level constant beside ToBattle. Keeping it local would mean copying it into the new test. In the second Commands call of the new test, the output contains only that call's own steps, so the list-screen assertion no longer needs to cut the text at "OnClick_BackQuest". The whole output can be searched instead. I should confirm that Commands returns only the new commands' output. If it accumulated output from earlier calls, a list screen from an earlier call could satisfy the check falsely, and the first call in this test already reaches the quest list through ToArea before ToWalk taps its banner.

The new test should pin down four things: the rank-up dialog appears, the WQ0022 request carries the expected hash, the before and after ranks are shown in that order, and a later back press asks WQ0021 and lands on the quest list. The clear test keeps its existing cost assertions of 42 and 31 and the message for three deck-cost points. Its stub may still contain replies for the broken-off request; that is probably harmless, but it is worth a look when I touch the stub files.